The audio settings code in the HomeMan home screen controller is hard to follow. Three private fields are named `ml`, `ssfx` and `mmuted`. Someone reading Start, MusicOnf, fadeIn, fadeOut or SfxOnf has to work out from context that these hold the saved music level, the saved sfx level and whether music is muted. I want these fields to have descriptive names so the audio toggling logic can be read and maintained without guesswork. This is a readability cleanup only. Toggling music and sound effects must work exactly as it does now, and saved preferences must stay compatible.

Right now HomeMan keeps its audio state in three cryptically named private fields. `ml` is loaded from the "Music" PlayerPrefs key in Start. If it is below -3, `mmuted` is set true; otherwise `mmuted` is false. `ml` is then pushed to the mixer's "Music" parameter. `ssfx` is loaded from the "sfx" key. It decides the starting colour of sfxImage, and SfxOnf flips it between 0 and -80, writes it to the "sfxs" mixer parameter and saves it back to "sfx". `mmuted` drives whether the background music object is spawned and how MusicImage is coloured. It is also what MusicOnf checks before starting fadeIn or fadeOut, and those two coroutines set it false and true. None of this is wrong. The names just hide intent: `ssfx` looks like a typo and `ml` could mean anything.

The plan is a pure rename: `ml` becomes `musicLevel`, `ssfx` becomes `sfxLevel`, and `mmuted` becomes `musicMuted`. I considered going further, for example turning the muted check into a property derived from the level, or replacing the `== true` and `== false` comparisons with simpler conditions. I'm holding off. `mmuted` is set independently by the fade coroutines while `ml` is never updated after Start, so the two are not strictly in sync. Deriving one from the other would change behaviour. Keeping this to renames makes it easy to verify by reading.

What must not change are the string keys: the "Music" and "sfx" PlayerPrefs keys and the "Music" and "sfxs" mixer parameters. Those are persisted or tied to the AudioMixer asset. Renaming them would silently reset players' settings or break the exposed mixer parameters. Only the C# identifiers change. The fields are private, so no other script can reference them. Inspector serialization isn't affected either, since private non-serialized fields don't appear there. The public fields `sfxImage` and `MusicImage` keep their names, so scene references stay intact. I still need to check that every use in the file is covered, including in code between the sections I'm editing. Any leftover reference would be a compile error, which is at least loud. I should also make sure nothing in the file already uses the new names.

There aren't really edge cases beyond completeness. The threshold of -3 and the 0/-80 toggle values stay exactly as they are.

For testing, this needs no new logic coverage. A quick check would confirm that a stored music level below -3 still starts with music muted and the greyed colour. With sfx at 0, SfxOnf should switch to -80, store -80 under "sfx" and update the image colour. Calling it again should restore 0. MusicOnf should still alternate fading in and out. Mostly, the project has to compile cleanly.